When a storylet opens while both panels are already in use (for example, the journal and the hold), the screen is left in a broken state. One of the two earlier panels should move to the left panel, and the other should be closed outright. Today a presenter is orphaned instead: it stays alive without holding any slot. This leaves stray UI objects in the scene.

SetPanel clears the target slot first. By its own doc comment, clearing the primary slot promotes the secondary into primary. The Primary case then overwrites _primaryContents with the new presenter, so the promoted secondary is no longer referenced by either slot, yet it is never destroyed. SetPanels has a similar gap. When a primary exists, it is moved to Secondary with MoveToPosition, but whatever already sat in _secondaryContents is simply replaced and never destroyed.

For SetPanel, I put the promoted presenter back with MoveToPosition(_primaryContents, PanelOrder.Secondary) before assigning the new primary. I don't destroy it, because the user didn't ask to close it; it only got displaced by the clear. For SetPanels, I destroy the existing secondary before pushing the primary left, since only one left slot exists and the incoming primary takes it. Both additions guard against null, so a single occupied panel, or none, behaves as before. I also update both doc comments to match. The test should open two panels, trigger a storylet's must event through IStoryletController, and check three things: the storylet title shows, the journal is still on screen, and no HoldPresenter remains in the scene.